Jobs queued from the file and disc job lists never run. A file or disc job queued while the stack is running is never picked up as the next job. A file job queued while the stack is idle offers no Start. A disc job queued while idle looks suspended and offers Resume instead of Start. Queued jobs should run next while the stack runs, and should otherwise wait for their own Start, as loaded jobs do.

Today Scheduled, Waiting and Stopped are separate values in RecodeJobState, and Paused is an alias of Suspended. The stack picks its next job from NotInitialized jobs. StartCommand, and the container's Start, accept only NotAddedToStack. So jobs the lists queue as Scheduled or Waiting are never picked up, and Stopped jobs cannot be started. A Paused disc job is indistinguishable from a suspended one, so it probably offers Resume for a job that never ran. Rather than teach the stack and every command the list names, I make the list names aliases. Scheduled and Waiting become NotInitialized, and Stopped becomes NotAddedToStack. Paused must stay separate from Suspended, so it gets its own value. A WaitsForStart check covers NotAddedToStack and Paused. StartThroughStack turns a Paused job into NotAddedToStack before handing it to the stack, and the container's Start uses both.

The aliasing has a knock-on effect. A job that is already queued and opens for editing would not raise a State change when it is queued again, so the edit list would never remove it. I therefore set it to Idle while it is edited. Because Scheduled now equals the default NotInitialized, the RestoreFromCache test has to start its job in some other state, such as Importing. Otherwise the assignment to Scheduled is no change. A new test should pin the aliases. It should also check that a Stopped file job and a Paused disc job offer Start, but neither Resume nor Stop.